When a circulation folder's data store cannot be read, the tab only records a loading error. Nothing on the folder node in the tree shows that it failed. The user should see the failed folder there and be able to retry it. A successful retry should clear the mark.

Today the circulation tab's load path calls folderVM.Reload(). On an exception it stores CirculationLoadingError and sets IsCirculationLoadingFailed, and the folder view model itself carries no status. I want the tree to mark the node the same way mail accounts are marked. So I give CirculationFolderVM a NodeStatusData Node, plus an Id, which the tree template probably binds to. NodeStatus also needs a LoadFailed member. On failure the load path sets Node.Status to LoadFailed. After a successful Reload it sets the status back to None, so that a retry clears the mark instead of leaving it stale.

The test needs a folder store that really cannot be opened. A directory sitting where circulation-drafts.db should be does that. The test asserts that both the tab flag and the node's LoadFailed flag are set. It then deletes the directory and calls SetFocusedFolderVM again on the focused folder, as the retry button would. It checks that the tab flag is false and the node's status is exactly None.